In the converter-resolution code, several branches store a call's result in a throwaway local (retval, retval2) only to return it on the next line. This adds noise and invites confusion with other locals of the same name. The goal is to return these results directly, with no change in behavior.

Inside the twin-type branch, when both lbareOrigType and lbareTwinType are core, the method calls EnsureCompositeRawTypeConverter with their RawType values and a null fourth argument. It assigns the result to retval2 and returns it. Otherwise it calls EnsureClassTypeConverter, assigns the result to retval, and returns it. Neither local is read anywhere else. Returning each call expression directly produces the same value with the same side effects. A sibling file has the same pattern after a composite raw-type call, where retval2 wraps a call that receives retval, so I am tidying that spot as well.

I'm keeping the calls and their arguments exactly as they are. I considered merging the two branches into one conditional expression. I rejected it because the comment above the core check explains that branch on its own, and a ternary would hide that. Since nothing changes observably, no new test is needed. The existing converter tests, if any cover these paths, should still pass.